Many places in the eta-curve and chart-conversion code force point collections through an explicit downcast to List<FeatPoint> before passing them to ToChartPoint, CreateOpenCurves or GetFitPointY. The casts add clutter and bind these call sites to one concrete list type. If a curve's point collection is ever a different collection type, the calls fail at run time instead of at compile time. Call sites should pass point collections straight through, with the type checked by the compiler. Chart positions, Bezier chains, crossing points and eta results must stay exactly as they are today.

Across the efficiency-curve code, the pattern is the same each time. CombineCurve.PointInfo, the ptList arguments and orginalPCurve are cast with (List<FeatPoint>) before being handed to ToChartPoint, BezierCurveHelper.CreateOpenCurves or GetCrossPoint. It happens in the up and down eta-curve loops over _upEtaCurves and _downEtaCurves (two copies of each), in CheckPtInInner4CSharp and CheckIsInEtaCurve, in the two-parallel-curve up and down calculations, in the afterCurve branch, and in the two Bezier-building methods that call ToArray on orginalPCurve. A similar cast sits in another file, around amendPoints for FitCurveHelper.GetFitPointY.

The problem with an explicit downcast is that it moves type checking to run time. When the value's static type is already compatible, the cast is noise. When it is not, the code compiles and then throws InvalidCastException the first time a curve arrives as some other collection. In neither case does it help. The points are only read, so the concrete list type does not matter to these calls.

I want to drop the casts and let overload resolution work on the real static type. I prefer that to adding helper conversions such as ToList() or new List<FeatPoint>(...) at each site, which would copy every curve on hot paths like CheckIsInEtaCurve just to satisfy a signature. I also don't want to keep the casts and add type guards, which would spread the same brittleness across a dozen sites.

The main risk is overload resolution. ToChartPoint has several overloads: one for a single FeatPoint, one for a CurveExpress, and one that returns a FeatPointList for a point collection. Once the argument is no longer typed as List<FeatPoint>, I need to confirm which overload the compiler now binds to. It should still be the collection overload, so that each result remains a FeatPointList with identical conversion. I should check whether PointInfo is FeatPointList or an interface type, and whether a more specific overload could now win with subtly different behaviour. For orginalPCurve.ToArray(), the result must still be a FeatPoint[] in the same order. That holds whether the call is List's own ToArray or the LINQ one, but I'll confirm the static type. The same check applies to GetFitPointY with amendPoints. Ambiguity errors from the compiler would be acceptable because they surface immediately; silent rebinding would not.

Nothing else in these methods needs to change. The sorting by X, the boundary points built from _qhCurveBoundary and _middlePt, the choice between CreateCloseCurves and CreateOpenCurves by IsClosed, and the fallbacks to CalcEta_TwoParrelCurve_Up_Any and CalcEta_TwoParrelCurve_Down_Any when crossings are empty all stay as they are. Any other call sites elsewhere in the project that cast PointInfo the same way are worth a search so the codebase ends up consistent.

Tests should pin down that behaviour is unchanged. For a known set of eta curves, the chart-space point lists, the crossing points found against a working curve, the inner-point checks and the resulting eta values should equal what the casting code produced. The Bezier-from-original-curve methods should yield the same sampled curve points. The existing Bezier, equal-efficiency-line and amend-curve tests in the test project cover much of this and should keep passing. If PointInfo can legitimately hold a non-List collection, one test feeding such a curve through CheckIsInEtaCurve would show that the run-time cast failure is gone.